Double-clicking a report on the home page (for example the budget status or budget total report) should open a window that lists that report's rows. Today the report form is only a bare window that holds the merging grid class, so it shows nothing. It should run the event's stored report query, show the results in a read-only grid titled 报销明细表, and leave the shared query variable as it was before.

Right now ufrmRepOne is an empty Form. Its only content is the nested RowMergeView class, which merges the repeated cells of the columns named in MergeColumnNames when isMergeModel is on. ShowForm in the main window is about to look up REPSQL for the event. It will save the old pubStrTmp2 in pubStrTmp1 and put the report's query in pubStrTmp2. So the form should read pubStrTmp2 when it opens. I'll add a docked, read-only RowMergeView named dgvView, with adding and deleting rows turned off. It needs the name because the tests find it with Controls.Find("dgvView"). I'll hook up the shared RowPostPaint and grdDataError handlers and set the title through readValue("报销明细表", ShowTyp).

I'll do the query in Shown, not in the constructor, so the form is already the MDI child when it fills. It fills a DataTable with an OleDbDataAdapter on pubConn, binds it, and then puts pubStrTmp1 back into pubStrTmp2. That restore matters: another form may still use pubStrTmp2. The tests should check two things. The grouped report turns on merging with col1 in MergeColumnNames. Its figures for this period, last period and the booked amounts match the seeded vouchers. Whatever code turns merging on probably still needs a look.